Instrument data events during a plate run are enqueued by the data-changed handler while a background worker is dequeuing them from the same plain queue at the same time. That concurrent access can corrupt the queue or lose or garble events. Enqueue and dequeue need to stay consistent under concurrent use so that every live update reaches the plots intact.

The instrument data handler looks up segment and segment-element data, then calls Enqueue on m_instrumentDataEventQueue and starts m_updateInstrumentDataChangedWorker if it is null. The worker loops while Count is greater than zero and calls Dequeue. The handler probably runs on a different thread than the worker, so the two threads touch a non-thread-safe queue with no synchronization. A simultaneous Enqueue and Dequeue can leave the queue's internal state inconsistent.

I'll lock on the queue object around both the Enqueue and the Dequeue. Switching to a concurrent queue type would mean changing the field declaration and the Dequeue call, so a lock is the smaller fix. The Count check in the while condition stays outside the lock. That should be acceptable because only the worker dequeues, so a positive count cannot drop to zero before its own Dequeue, though I should confirm nothing else dequeues. The worker-null check and the startup race around it are a separate concern.

A useful test has events raised from several threads while the worker drains the queue. It should assert that every event arrives exactly once, in order, with no exceptions.